When a megaphone user's character is destroyed while speaking and the megaphone is then released, the old voice settings stay behind. The next character to pick up the megaphone can end up with wrong voice volume after releasing it. Releasing should leave nothing behind for the next holder.

Right now, when the character view can't be found, the cleanup in MegaphoneNetworkController is guarded by `overriddenCharacter != null`. That is Unity's overloaded equality, so once the holder's GameObject is destroyed the check is false and the whole cleanup is skipped. The saved AudioSource and filter snapshots stay marked as saved, and probably the next holder gets the dead character's original values restored onto its voice when it releases. I'll switch both guards, in the RPC path and in the per-frame path, to `!ReferenceEquals(overriddenCharacter, null)` so cleanup still runs for a destroyed character. After the restore calls I'll explicitly clear `originalAudioSourceStateSaved` and `originalFilterStateSaved`, because the voice those snapshots describe can't be restored and must not leak into later use. I still need to check that the restore helpers tolerate destroyed components.

The test should start use, destroy the holder, and cancel, then assert there is no active controller. Then give a new holder a voice volume of 0.6 and run a frame. While it uses the megaphone the volume should be 1.2, and after release it should go back to exactly 0.6 and not some stale value.